The rich text tokenizer misreads some RTF. For a Unicode escape written with a delimiting space, such as "\u1234 ?", the fallback character shows up as stray text. A malformed hex escape (\') does not move the reader forward. Both should parse cleanly.

Today, after reading a control word and its numeric parameter, the "u" handling runs first. It skips the next character, meaning the fallback character. Only after that is a single whitespace delimiter dropped. With "\u1234 ?", the character right after the number is the delimiting space. So the space is swallowed as the "fallback", and the real fallback "?" is then emitted as text. The RTF rule is that the delimiter belongs to the control word. So I move the one-whitespace skip ahead of the uXXX cheat. The fallback skip then lands on the right character, and "\u1234?" with no space still works. I keep the skip to a single whitespace character and keep the bounds check against _rtf.Length.

In the symbol branch, the hex escape case only advances _index (by 3) when it reads the hex value. When that branch is not taken, _index stays put. The same position is probably read again, which could loop or misparse. Adding an else that advances past the character guarantees progress.

Tests should cover "\u1234 ?" and "\u1234?" both yielding just the Unicode character. They should also check that a truncated or invalid \' escape, including one at the end of input, neither hangs nor leaves the tokenizer stuck.